In the navigator search, a slow response from an older, superseded search can arrive after a newer one has started. It then clears the current search and overwrites the suggestions or error state. Re-running a search with the term already in the box also misbehaves. Only the latest request's outcome should take effect.

The success and failure handlers each take `_searchLocker` and then unconditionally set `_currentSearch = null`. The success handler replaces the suggestion list, and the failure handler switches on the error. If a request was cancelled or replaced while still in flight, its late callback still does all of this. It wipes out the newer request's tracking and shows stale results or errors. Inside the lock, I'll compare `_currentSearch` with the request that completed and return early when they differ. On the failure path I also reset `IsBusy` before returning, since that handler would otherwise leave the spinner on. Probably the success path clears busy elsewhere, and that still needs a look.

Separately, the search entry point always sets `_doNotSuggest = true` before assigning `SearchTerm`. When the term is unchanged, the assignment probably doesn't fire the suggestion logic that would consume the flag. The flag then lingers and suppresses the next real edit. So I'll set it only when `_searchTerm` differs from `searchTerm`.

Tests should cover two things. A completion from a replaced request must leave `_currentSearch` and the suggestions untouched. Searching twice with the same term must not swallow the following typed change.